Installing the chart templates into Office's Charts folder is broken. Every installed template ends up with the NBA chart's content, so the Linear, Gender and Radial charts are wrong. And if even one template is already in the folder, the remaining templates are not installed at all. Users should get all four templates, each with its own content, whether or not some are already present.

Separately, the check that looks through the registry for the SparkLinerAddin.xll entry leaves its registry key open. It should release the key when it finishes, including when it returns early after finding a match.

In the template install branch, the code checks whether any of the four SparkLiner .ctf files (NBA, Linear, Gender, Radial) is missing from scPath. If one is, it copies all four. There are two faults. Every File.Copy takes "SparkLiner - NBA Chart.ctf" from sExecutingPath as its source, so the other three templates are really copies of the NBA one. Every copy also passes overwrite false. The comment above the block says an existing target therefore throws an IOException, which is swallowed and stops the remaining copies. So the "any missing" condition and the non-overwriting copies work against each other: a partly installed folder never gets completed.

I see two ways to fix the second fault. One is to copy each file only when it is missing. The other is to keep the block as it is and pass overwrite true. I'm choosing overwrite, with each copy reading its own matching source file. That keeps the structure small, and it also refreshes a stale or wrong template already in the folder, such as the NBA-content copies the current code leaves behind. The comment needs rewriting so it describes the new behaviour instead of the exception. This assumes the three other .ctf files are actually present next to the executable. Whatever packages the installer probably needs a look to make sure they ship.

The registry scan opens rk and returns true from inside the loops as soon as an entry value contains "SparkLinerAddin.xll". In the lines here, rk is never closed on either path. I'll close it before the early return and again before the final return false. I still need to check whether rk can be null when the method reaches that final close.

The test should stop asserting that the files merely exist, because that passes even when all four are the NBA template. I'll give each source file its own file name as content, and create all four template sources alongside the config file. Before installing, I'll pre-create one target with the content "old". After InstallConfigFile(false) and InstallTemplate(false), every target's content should equal its source's file name. That proves each template came from its own source, and that the existing file was overwritten instead of stopping the rest. The existing uninstall assertions stay. Cleanup must delete every template source, not just one.